Editing a questionnaire answer in 内容管理 and changing its 排序 does not stick. The order entered for the edited device is lost on the main row, and the device extension row is left unchanged. An edit should persist both, the way adding an answer already does, so that the admin list shows the new order.

Right now this Update override builds a FieldCollect that pairs names and values by position. It writes DateTime, Name, Score, the device flags and a few other fields to the main row, and nothing else. Its own comment says it does not save device extension data. So TypeId and Order never reach the main row on edit, and no extension row is updated either. The result is that an Order set through SetProperty on the PC data is dropped. QuestionnaireCollection.Add writes TypeId and Order to the main row, so edit is out of step with add.

The fix is to add "TypeId" and "Order" to the name list and this.TypeId and GetPropertyToInteger("Order") to the value list at matching positions. Since pairing is positional, both lists must get them at the same spot. After the main-row update succeeds, I call SaveDeviceData inside the same factory transaction, and on failure I call CloseFactory(true) and return false, just as the result < 1 branch does. The test should set Order 2 on the PC data, call Update, and check that the main and extension rows both read 2.